The details list view controller has two gaps. After Initialize, its Parameters property does not hold the parameters that were passed in. On dispose, RefreshListItem keeps its subscribers, which leaves handlers attached to a disposed controller. Parameters should reflect what Initialize received, and disposal should detach all event subscribers.

Initialize passes the parameters on to ListViewController and DetailingListViewController, but it never stores them on the details controller itself. So anyone who reads controller.Parameters probably gets null or a stale value. I'll assign Parameters first, before the child controllers are initialized, so anything they trigger can already see it. I'm leaving the child initialization as it is, because the children keep their own copies.

OnDispose already nulls ChangeCurrentListView, DefaultActionListItem and SelectListItem. It leaves RefreshListItem alone, and a comment admits its subscribers stay attached after disposal. Nulling it matches the other events and drops references to disposed targets. The existing test passed null for the parameters, which proves nothing, so it should pass a real instance and assert that controller.Parameters is that same object. A test for the event would check that a handler attached before dispose no longer fires afterwards, if the class gives a way to raise it.